Worker records in the cost-imputation file handling lose data. When one worker is built from another, the copy has no email address. When a worker is created with the full-argument constructor, it can skip the default setup, and the display text that begins with the order code then throws if no order code is set. Copies should keep the email, and workers missing an order code should still display without crashing.

The long constructor, the one taking nroSeguridadSocial, email, situacion and the cost and hijos values, chains to base(), so whatever this class's parameterless constructor sets up is skipped. Fields such as traOrdenM may therefore stay null. Chaining to this() instead runs that default setup first, and the assignments in the body then override it. I still need to check that the parameterless constructor does nothing that conflicts with those assignments. Separately, the copy routine that fills properties from itemTrabajador copies NroSeguridadSocial and Situacion but never Email, so a copied worker comes out without one. I add that assignment between the two.

The property getter that builds the combined string calls traOrdenM.TrimEnd() directly and throws when traOrdenM is null, which can still happen on paths that never set it. I coalesce it to an empty string, so a missing order code shows as blank. The getter also trims nombre, apellido1 and apellido2 with no null check, so those probably need a look too. Tests should check that a copied worker keeps its email, and that the getter returns a value instead of throwing when traOrdenM is null, both after the full constructor and after the default one.